Two problems in the view plug-in loader. First, the version table of plug-ins is filled in without any locking, both when the built-in plug-ins are registered and when plug-ins from external libraries are merged in after the scan. Lookups from other threads can run at the same moment and see a table that is half built or being changed. Second, the scan means to skip native-image files, but it also skips any genuine plug-in whose file name happens to end in "ni.dll", such as "ViewPluginMini.dll". Both should be fixed: registration must not race with lookups, and only native images should be skipped.

Right now the allocation step calls vvm.Add three times, for ViewPluginSimple, ViewPluginImage and ViewPluginLogicObject, and it holds no lock. Later, for each external library, the loader invokes the library's registration method on a fresh ViewPluginVersionManager, then copies each entry from vVM.hashs into vvm, setting packageId as it goes. This copy also holds no lock. As I understand it, Instance and Verification read vvm under vpLock, so these writers can run at the same time as a reader. If the underlying collection is a hash table, an unlocked Add during a read can corrupt it or throw, not just give back a stale result.

The fix is to take vpLock around the writes as well, since that is the lock the readers use. I don't want a second lock, because two locks would not exclude each other. For the external libraries, I lock around the whole merge loop, not around each Add. That way a reader sees all of a package's plug-ins or none of them. Reflection loading and the registration call stay outside the lock, so lookups are not held up while assemblies load. The registration call writes into its own private vVM, so it needs no lock. I still need to confirm that every other place that touches vvm uses vpLock, and that nothing calls back into the loader while the lock is held.

The file filter uses EndsWith("ni.dll"), which also matches names like "ViewPluginMini.dll" or "ViewPluginOmni.dll". Native images are named "X.ni.dll", so matching on ".ni.dll" targets exactly those files. Tests should check that "ViewPluginMini.dll" now loads, that "ViewPluginFoo.ni.dll" is still skipped, and, as far as it can be tested, that concurrent Instance lookups during a scan never throw and never see a package with only some of its entries registered.